The AR40 system-description generator no longer builds against the updated model libraries. The Model40 and FibexModel namespaces now share several interface names, and some enum types and members have been renamed. The code should compile again and keep its conversion behaviour unchanged, including the CanTp settings applied to functional connections.

This file imports both the Model40 and FibexModel namespaces. Now that both expose types such as IFrame, IPdu, INPdu, IDcmIPdu and ICanTpConnection, the unqualified names are probably ambiguous to the compiler. Rather than fully qualifying every use throughout the file, I'll add using aliases at the top that bind each name to the intended namespace. Frames and PDUs come from the Fibex side, and the NPdu, DcmIPdu and CanTp connection types come from Model40. This matches how the sibling AR40 converters are being fixed. In setTpData, the TaType comparison still uses TpCommunicationType.Functional, but the Model40 property type is now NetworkTargetAddressType, so the comparison has to use NetworkTargetAddressType.Functional.

The branch body stays as it is: PaddingActivation is set to false and TimeoutBr to 0.1 for functional connections. A test should build a functional CanTp connection and check that setTpData still applies these two values. I should also confirm that a non-functional connection does not take this branch. Other files need matching alias and enum-rename fixes. I still need to check that none of the chosen aliases points to the wrong model.